Several user-defined tables built during database setup are missing fields that the add-on's screens and logic now rely on. The affected tables include the batch-check lines, the return/pre-return lines, the delivery-request lines, the work-order transfer lines, the payables lines, the scheduling lines and the freight header. On a fresh install, or when setup is run against an existing company, those UDFs never get created, so forms and queries that read or write them fail. Setup should create every field these documents need, with the right data types, so a new company comes up fully usable.

The setup routine in CreateDB describes each user table with an Add_Table call. Each call takes a table name, an SAP table type and a comma-separated field list in which a suffix gives the data type. The suffixes I use here are :D for date, :N, :M, :Q for quantity, :S for sum and :P for price. The tables are then registered as UDOs through AddUDO or AddMasterUDO. Today several line tables and one header carry fewer fields than the business code expects. SJ_CKCJ1 has only AbsEntry through status. SJ_MMSSDLR1 stops at WhsName. SJ_SCHL1 stops at WhsName. SJ_OPCH1 stops at Total. SJ_MMSWOTR1 has no team name. SJ_MMSRPRE1 has no FPQty. SJ_MMSTDIS has no TaxDate on the header. Code that binds to these columns probably fails on any database this routine builds.

The fix that fits how the file already works is to extend those field strings. The other approach would be separate creation calls per field, or a migration step. Add_Table is already the single place where schema is declared, so appending names keeps one source of truth. I append the new fields at the end of each string rather than sorting them in. That keeps the existing entries visibly unchanged and the edit easy to review, at the cost of the list no longer being alphabetical.

The types have to match their meaning. Dates get :D, which covers CKxpDate, InDate, MnfDate, ShipDate, xqjhrq and TaxDate. Amounts get :S: DocTotal, LineTotal and SumApplied. Prices get :P, including PriceBefDi and StockPrice. Quantities get :Q, including FPQty, Quantity, AppRate and DiscPrcnt. Names like ItemName, SCardName and TeamName get :N, consistent with the neighbouring tables. Plain codes and document references stay untyped.

There are some edge cases to consider. SJ_CKCJ1 already has ExpDate and status. The new CKxpDate is a separate, oddly named field, and its meaning is unclear to me. I keep it exactly as the consuming code expects rather than renaming it. SJ_MMSTDIS1 already has TaxDate on its lines. Adding TaxDate to the SJ_MMSTDIS header is a different table, so there is no clash. I also need to check that no field name I append already appears in the same list. A duplicate would likely make the field creation fail or be skipped. I should also check how Add_Table behaves when the table already exists. It probably creates only the missing fields, but that needs a look, because the value of this change depends on it.

Nothing else in this file should need to change. The AddUDO registrations refer to the same table names, and UDO child tables pick up new UDFs. The forms and queries that use these fields live elsewhere. They are likely already written against these names, which is why this schema catches up to them.

To verify, running setup on a clean company should create each new field on the right table with the expected type. Dates should come out as dates and sums as sums. Rerunning setup on a company that already has the fields should complete without errors. Opening the batch-check, delivery-request, scheduling, payables and freight documents and saving a row should persist the new columns.